A polygon cannot yet be handled through the common line abstractions (IG2dLinea and IG2dLineaChiusa) in the same way as other shapes, such as the circle. Code written against those abstractions, for example to move, rotate or transform a shape, to intersect it with a line, an arc or another line, or to find the side nearest a point, cannot work on polygons. Polygons should be usable wherever a line or closed line is expected, and give exactly the same results as calling the polygon's own methods directly. This keeps generic geometry and CAD code free of polygon-specific special cases.

G2dPoligono already has the operations the line contracts describe. Trasla and Ruota forward to the vertex list m_v. Trasforma does the same and then sets m_orm = True, because an affine map can reflect the polygon and so invalidate its cached orientation. There are six Interseca overloads: against a line or ray, against an arc, and against another IG2dLinea, each with and without an output G2dInsPunti. LatoVicino returns the index of the nearest side and the squared distance to it. None of these methods is tied to an interface member, so the polygon cannot take part as an IG2dLinea or IG2dLineaChiusa. In Visual Basic a public member with a matching name and signature does not satisfy an interface on its own. Each member has to declare what it implements.

The fix is to add an Implements clause to each existing public method. Trasla, Ruota, Trasforma and all six Interseca overloads map to IG2dLinea. LatoVicino maps to IG2dLineaChiusa. I could instead write private wrapper members that call the public ones, but that adds a layer of forwarding for no benefit. The clause on the public method keeps the callable names and signatures unchanged, so existing callers are unaffected. The circle class is receiving the same kind of mapping for its area and closed-line members, including a new LatoVicino, so doing the same here keeps the two shapes consistent.

The overloads need care. All six Interseca methods point at the same interface member name, and the compiler pairs each one with an interface member by signature. The interface therefore has to declare exactly matching overloads. That includes the ByVal and ByRef modes, the return types (Boolean or Integer), and the Optional rag parameter with the same False default, because Visual Basic requires optional parameters and their defaults to match the interface. LatoVicino's two ByRef outputs must also be ByRef in the interface. Some overload probably has no interface counterpart, or differs in one of these details. If so, the build will say so, and I will fix the interface rather than change the polygon's public signature.

Adding these clauses does not change behaviour. The cached orientation still works as before: Trasla and Ruota leave m_orm alone, and Trasforma still marks it stale. That holds whether the call comes through the interface or directly. The polygon-versus-line overloads walk the sides from index 1 to m_v.Numero - 1 and delegate each side to lin.Interseca with two points. Once polygons are lines themselves, a polygon can be passed as lin to another polygon's Interseca, and that path should work the same as any other.

There is more to check. The class header has to list the interfaces. IG2dLineaChiusa probably requires further members such as Lunghezza and Perimetro, as it does for the circle. If the polygon has those methods elsewhere in the file, they need the same clauses, and the segment overload used inside the loop probably does too. I still need to confirm that every member of both interfaces is covered.

Tests should hold a G2dPoligono in an IG2dLinea variable and check that translating, rotating and transforming through it gives the same vertices as the direct calls. They should check that orientation is recomputed after a reflecting transform applied through the interface. Each Interseca overload called through the interface should match the direct result, including both settings of rag and the contents of G2dInsPunti. Intersecting one polygon with another through the interface should be covered. Finally, LatoVicino through IG2dLineaChiusa should return the same ind and d2 as the direct call.